The inventory canvas no longer matches the game's item codes. It checks for an "Undefined" item code that does not exist, and its list of item names spells the beating-heart item differently from the rest of the project. The build breaks, and that item may not resolve by name. The canvas should agree with the real item codes so the game builds and boots cleanly.

When the items or notes tab opens, the canvas tries to restore the last selected item. It does this only if `lastSelectedItemCode` or `lastSelectedReadableCode` differs from `ItemCode.Undefined` and the player still holds that item. The enum's "nothing" member is `None`, which other code such as `UsableObject` is moving to as well, so `Undefined` probably fails to compile. The hard-coded name list also has "BeatingHeart", while the item is probably spelled "BeatingHart" elsewhere. If those strings are matched or parsed against enum names or asset names, that entry would silently fail. I'll fix the references here rather than rename the enum members. Renaming members risks breaking serialized values and asset lookups that depend on the current names.

Edge cases: wherever the two last-selected fields are initialised or reset should also use `None`, or the restore check becomes meaningless. That still needs a look. Other files with the same stale mode and enum names are being aligned alongside. A test should pin down a clean boot to the main menu with no errors logged. It should also check that reopening the tabs reselects a held item and does nothing when the last selection is `None`.